Today every caller of the invoice-number panel's Inicializar must pass the invoice type explicitly, even though most invoices are ordinary official ones. Callers that only want the official type should be able to leave the type out and still get the right number handling.

Right now Inicializar on this panel takes instancia, numEmpresa, operador, configuracion and a ClaseCuenta tipoFactura, all of them required. After tipoFactura come esRecibida and sincronizarFechas, which already default to false. So every call site has to spell out the type even when it is just the official one. Other code in the billing area already treats ClaseCuenta.OFICIAL as the normal choice, for example the form-creation calls that pass it explicitly.

I'll give tipoFactura a default of ClaseCuenta.OFICIAL instead of adding an overload. An overload would only duplicate the parameter list, and an optional parameter sits naturally before the two optional booleans that follow it. Existing callers that pass a type keep working unchanged, such as the batch form that passes tipoFactura, false, true. Since the parameter now sits before the other optional ones, callers that skip it but still want to set esRecibida need named arguments. A test should check that calling Inicializar without a type behaves exactly as passing OFICIAL.